When a user picks "Gruppförteckning" in the document classification code list, the label reads "&ELU - Gruppförteckning" but the code actually stored is "&EAA". The saved code should match the label the user sees. Otherwise documents get the wrong classification code without anyone noticing.

The classification list is built from Dokumentklassifiseringskod entries. Each entry has an OrderBy text, a DisplayMember label and a ValueMember code. For every other entry in this part of the list, the code prefix in DisplayMember matches ValueMember. "Gruppförteckning" is the exception. It shows "&ELU" but carries "&EAA", so picking it writes &EAA. The cause is a simple data mismatch in that one entry.

I could change the label to &EAA instead, but I am taking the displayed &ELU as the intended code. So I will set ValueMember to "&ELU" and leave DisplayMember and OrderBy as they are. One consequence: "Dispositionsritning" already uses "&ELU", so two entries will now share the same value. Anything that looks up an entry by ValueMember, or treats values as unique, probably needs a check, because it may resolve to the wrong entry. It is also worth checking whether "&EAA" is referenced anywhere else, or already stored in existing data. A test should confirm that every entry's ValueMember equals the code prefix of its DisplayMember.